The threaded comment popup panel no longer compiles against the current spreadsheet library. Unqualified Color, Font and FontStyle probably now clash with like-named types brought in through the GrapeCity.Spreadsheet namespaces. The panel also calls view members with unclear names (m_bdm, m_bdk) that do not match the view's current, readable API. The panel should build again and keep its behaviour: hide the popup, then activate the sheet or reset comment state as it does today.

The panel imports System.Drawing together with GrapeCity.Spreadsheet and GrapeCity.Spreadsheet.Commands. Once those namespaces expose their own Color, Font or FontStyle, every bare use in this file becomes ambiguous. I could fully qualify each occurrence, but this is a large control and the uses are spread throughout. Three using aliases at the top that map the names to System.Drawing are smaller and keep the drawing code readable. Several sibling dialogs hit the same clash, and I am fixing them the same way. The remaining ambiguities elsewhere, such as Control and ColumnHeader, get a fully qualified name or a similar alias.

The other break is the calls on Popup.View. The panel calls m_bdm() after hiding the popup on one path, and m_bdk with three booleans on the others. I am switching these to the view's descriptive names, ActivateCommentingSheet and ResetCommentState. The argument triples, (false, false, true) and (true, true, true), stay exactly as they are at each site, and so does their order relative to HidePopup and HasShown. That way only names change, not behaviour. The null checks on Popup also stay.

There is little new logic to test. The build itself is the main check. Beyond that, a quick manual pass should confirm that editing, canceling and deleting comments still hide the popup and reset state as before.